The advanced letter dialog often fails to open when the user view loads, even though the server's config switches it on. The remote config is fetched in the background, and the view checks the switch before the fetch has finished, so it sees the default value. The letter should open reliably once the remote config has loaded, and still stay closed for a user who has already seen it. A test should cover this.

Today the static constructor of RemoteConfig calls Init, which is async void. The constructor returns before the remote fetch ends, so jObject is still null and properties such as ENABLE_ADVANCED_LETTER keep their defaults. The user view's loaded handler waits 500 ms, then checks LetterConfig.Load().DisableAdvancedLetter and RemoteConfig.ENABLE_ADVANCED_LETTER. Whether the letter appears depends on the fetch beating that delay. I could lengthen the delay, but that only moves the race. Instead I make Init return a Task and keep it in a public static Initialized property, and the handler awaits it after the short delay. A second load awaits a task that has already completed, so it costs nothing. The initiliazation guard stays as it is. A start without the network should probably still finish the task via the saved copy, and that is worth checking in Init.

The test needs the conditions the program has when the view loads: HttpUtils.Version set and the app data folder created. A small IDialogService recorder captures the dialog name. After saving a default LetterConfig and executing LoadedCommand, it polls until the recorder reports "AdvancedLetterView". It also checks that the remote config file holds the enabled switch. Then it saves DisableAdvancedLetter as true, loads again, waits, and asserts that nothing opened. The file check moves out of the API helper test, which no longer forces the RemoteConfig class constructor itself.